Assigning a new curve, marker or label style set to a chart series does not redraw it. The old look stays on screen until something inside the new style set changes. A style swap should show right away, on every series type that exposes these style sets.

In this file the setters for the curve, marker and label style sets subscribe CurveVisualPropertyChanged to the new set's PropertyChanged when the new value is not null. Nothing tells the chart that the set itself was replaced, so the redraw path only runs after a later property change inside the new set. I could raise a separate notification for the property swap, but CurveVisualPropertyChanged is already the handler that triggers the redraw. Calling it directly with this and EventArgs.Empty right after subscribing is the smallest fix and keeps one code path.

The call sits inside the null check, so assigning null still causes no redraw. The sibling series classes have the same setters, so they need the same one-line call after subscribing. In one of them the replaced set keeps its handler, which this fix leaves alone. A test should assign a fresh style set and assert that exactly one redraw follows at once.